After a level is completed, the music stays muted if the player goes straight to the next level with the Next button. Only closing the panel brings the sound back. The music should come back whenever the player moves on, as long as sound is enabled.

The level-complete screen mutes music, and the test confirms this through Muted and the LevelComplete0 analytics event. In LevelCompleteListener, onNextBtnClick resets Time.timeScale, shows the level-end ad and loads the next level, but it never unmutes. So today music returns only through the close button, which is why the old test clicked onCloseBtnClick before onNextBtnClick. I'll have onNextBtnClick call SoundManager's UnMuteMusic when UserPrefs.isSound is set, the same condition the close path probably uses. That keeps a player who turned sound off muted.

The level-end test has to stop masking the bug. It should click Next directly and assert Muted is false once level 2 is ready. Then, after the next level ends, it should exercise the close button separately and check that it still unmutes before going on to retry.